Credentials written as "DOMAIN\user" or "DOMAIN/user" are parsed backwards today: the domain part is treated as the user name and the user part as the domain, so authentication fails for the common Windows format. Separately, after the token-completion step succeeds, its return value replaces the status from token generation. The completion step should no longer overwrite that status.

The parser looks for a slash or backslash first and, if one is found, assigns the left part to user and the right part to domain. Only '@' should work that way. For "user@domain" the left side really is the user, but the Windows convention is "domain\user", and probably "domain/user" as well, where the left side is the domain. I'll swap the two assignments in the slash branch, leave the '@' branch alone, and reword the comment. The slash check still runs before '@', so "dom\user@x" splits at the backslash, giving domain "dom" and user "user@x". A test should cover "DOM\bob", "DOM/bob" and "bob@dom".

In the token routine, when retcode equals zdblabar.zomihrgb or zdblabar.zomihrga, the code calls zdblabar.zdxykbnf and stores its result back into retcode. On success that value replaces the original status, and any later checks on retcode probably need the original one. I'll put the completion result in a separate local, completeRc, and throw a Win32Exception with that code when it is negative. retcode then keeps the status from token generation.